On the floating-rate panel, the coefficient boxes (driver gender, age and years of driving, designated driver, traffic violations, average annual mileage, customer loyalty, multi-policy discount, number of insured vehicles, driving area, old/new/special vehicle type, and the two fleet adjustment factors) accept only three characters when typed. A coefficient with two decimal places, such as 1.05 or 0.95, cannot be entered in full. The user is left with a one-decimal approximation and a wrong premium. Each of these boxes should accept four typed characters so that two-decimal coefficients can be entered exactly.

Every tb_fl_ coefficient box in the form's initialization has MaxLength set to 3. That covers tb_fl_驾驶人性别, tb_fl_驾驶人年龄 and tb_fl_驾驶人驾龄 at width 36. It also covers tb_fl_是否指定驾驶人, tb_fl_交通违法, tb_fl_平均年行驶里程, tb_fl_客户忠诚度, tb_fl_多险种投保优惠, tb_fl_承保数量, tb_fl_行驶区域, tb_fl_老旧新特车型系数, tb_fl_车队赔付率调整系数 and tb_fl_车队管理水平调整系数 at width 48. Three characters is enough for "1.0" or "0.9". A coefficient like "1.05" or "0.95" needs four, so the last digit is dropped as the user types.

The cause is simply the limit in the designer properties. Nothing is wrong in how the values are used. In WinForms, MaxLength only restricts what the user types. Text assigned from code is not cut. So values the program fills in from the rate table probably already show longer figures, and only manual edits hit the ceiling. That mismatch is confusing: a value displayed as four characters cannot be retyped by hand.

I am raising MaxLength to 4 on each of these boxes and leaving everything else alone: BackColor, Location, Name, Size and TabIndex stay as they are. Another option is to switch these fields to NumericUpDown controls with a DecimalPlaces setting, like the udp_zjxs control the computation code reads. That would change the control type and every place that reads .Text from these boxes. The missing digit does not justify that. Another option is to remove the limit entirely. That would let obviously malformed entries through, and a modest cap still guards against accidental long input. Four characters covers the two-decimal coefficients, which is the real need.

On edge cases: with four characters, a value like "1.10" fits, and so does a four-digit number without a decimal point. Whatever checks these fields before computing still has to reject bad input. The cap is not validation. I also need to look at whether four characters show without clipping in the 36-pixel boxes. I am keeping their width, so I should check visually that a value like "0.95" is readable there. The 48-pixel boxes should be fine.

Nothing else in this form has to change for the new limit. Still, the code that parses these boxes needs a look to confirm it handles two decimal places and makes no assumption about length. Alongside this I am tightening validation of the new-vehicle price elsewhere. A non-numeric price is reported with a message instead of failing in Convert.ToDouble, and compute_zj now parses with TryParse. That is separate from the length limit, but it is the same kind of input-handling cleanup.

A test should pin down that each of the listed tb_fl_ boxes reports MaxLength 4. Ideally it should also show that a four-character coefficient such as "1.05" entered into one of them is kept in full and flows into the computed premium. Since programmatic Text assignment ignores MaxLength, a test that only sets Text would pass even with the old limit. The property check, or simulated keystrokes, is what actually guards the behaviour.